A sprite that gets its texture only after its first frame can show up wrong. A tinted one may not be drawn as a full quad. A sprite inside a clipper whose quad is rebuilt without moving, for example after a new UV size, is left unclipped. Rebuilt or late-textured sprites should be drawn whole and clipped like any other, without needing to move.

MakeSprite clears rebuild_sprite before it checks for a shader and a texture. If either is still null, it returns without building anything, yet the request is already gone. A sprite that gets its tint on the first frame and its texture later can then keep a stale mesh or none. I will clear the flag only once both are present, so the pending rebuild survives until it can run. The new test pins this: colour set, one step, SetTexture, another step, and the first vertex must be at (-1, 1).

Clipping is a second problem. The update clips only when tr.hasChanged is set and last_pos differs. MakeSprite already resets last_pos to a sentinel, but if the transform has not moved, hasChanged can be false and the fresh unclipped quad stays as it is. I will also set tr.hasChanged after a rebuild, guarded against a null tr. I prefer this to dropping the hasChanged check, which would clip on every frame. A test should give a clipped sprite a new UV size and expect its left edge at -0.5. Separately, the cached-mesh comparison reads mf.mesh. In Unity that probably creates an instance copy, so I will compare against mf.sharedMesh.